The staff-register control still gets the current staff register and payment register from the old program-wide state. It also calls the person data mapper, row validation, add, print and import in their old forms. The rest of the application, including the payment-register controls, now gets the current registers from one shared place and uses the newer manager signatures. This control must move to the same sources and signatures so it builds and stays consistent. Its behaviour should not change: grid display, order editing, validation tooltips, add, print, import, version history, the status indicator and button enabling.

Today every decision in this control hangs off Program.CurrentPersonalState and Program.CurrentStatPlata. These include the status LED and its balloon comment, the comment box, the current version label, which buttons are enabled, the history form's IdStatPersonal and the StatusChanged event. The sibling payment-register controls are switching from StaticDataManager and EventManager to Globals.GetStatPersonal() and Globals.GetStatPlata(). If this control keeps reading the old statics, it can disagree with them about which register is current. So I replace every read with the Globals accessors. I keep each null guard exactly where it is, so a missing register still leaves the UI in its reduced state and raises no status event.

The generate-payment-register rule needs care. The button is enabled only when there is no payment register yet, or its VersiuneStatPersonal differs from the staff register's VersiuneCurenta, or Utilizabil is false. I carry that three-way condition over term for term and only change where the two objects come from. I call the accessors repeatedly instead of caching them in locals, which matches how the other controls already use them. Since this all runs on the UI thread, the value should not change between the null check and its use. If GetStatPersonal does more than hand back a stored reference, that is worth a look later.

The order-edit path in CellEndEdit currently uses PersoaneDataMapper with Update(row, true, false). I move it to PersoaneManager, with Select(IdPersoana) and an Update that takes a DataAccess built on DatabaseHelper.GetWrapper(). That is the signature the manager layer expects now. I do not invent a wrapper of my own. The rules stay the same. A non-integer value writes nothing. An unchanged value writes nothing, triggers no refresh and raises no PersonOrderChanged. A changed value writes, then posts FillGridFromDatabase through BeginInvoke so the grid is not rebound while the edit is still finishing.

The remaining call sites follow the new signatures. RowIsNotValid now takes a flag and the UI version. I pass true and Globals.GetUIVersion() so the row tooltips in DataBindingComplete validate against the running UI. AdaugaPersoana gets (false, false). I still need to confirm that those two flags mean the plain, interactive add this button always did. Tiparire now takes an owner, so I pass FindForm(), as the payment control does. The handler names are confusing: OnClickImport prints and OnClickExport imports. I leave the wiring alone and only fix the comment on the import handler.

For import, the control currently shows its own m_OpenFileDialog and calls ImportExport.Import. I hand both steps to the UI manager's ImportaPersoana, which asks for the file and returns whether anything was imported. Only on true do I reload the grid. ChangeStatusStatPersonal still runs either way, as the comment promises for a cancelled dialog. After this, m_OpenFileDialog is probably unused, so the designer file needs a look. The using directives also need checking, because Globals lives in WinSal.Classes.

Tests should pin down several things. Editing a cell to its current order value causes no database write and no event. A changed value is saved through the manager and the grid refreshes after the edit. With no current staff register, print, history, add and import stay disabled and no StatusChanged fires. The generate button turns on in each of its three cases and stays off when the versions match and the payment register is usable. A cancelled import does not reload the grid but still raises the status event.